The tools that work with the tree-selection object on the host call it through several differently named accessors, such as GetCurrentGroup, GetTargetNode, GetSelectedLayer, SelectNode and SelectLayer. It is hard to tell which one is correct or whether they differ. They should share one consistent way of reading and setting the active tree node.

In PointEditorTool, when a temporary point is committed, the tool records it through Host.crt(new RecordView(tempPoint, Host.cqy.GetCurrentGroup())). When a visible label is hit, it selects that label with Host.cqy.SelectNode(shape.GetTreeNode()) and then expands the node's parent. Other tools do the same two things under other names: GetTargetNode, jgu, GetActiveLayer, GetSelectedLayer, SelectLayer and dei. They all appear to read or set one active tree value on cqy, so I am folding them into GetActiveValue and SetActiveValue. I could have kept one old name, but GetCurrentGroup or SelectNode would be misleading wherever the value is a layer or a label node. I need to check that each old getter really returned the same value before merging them.

This part is only renames. The Parent.Expand call stays, and tempPoint is still set to null after recording, so nothing else changes here. The rename has to reach every caller in the other tools and in PageLayoutBuilder. A test should check that committing a point records it under the active node and that hitting a label makes that label's tree node active.